`IsParallelTo` on `Vector3` (and on `Vector2`) only answers correctly when both vectors are unit length. For example, (0,0,3) and (0,0,-1) are reported as not parallel. It should work for vectors of any length, because callers rarely normalize first and the wrong result is silent.

Right now `IsParallelTo` takes the raw dot product of v1 and v2 and checks, with `Mathf.Approximately`, whether its absolute value is about 1. The comment states the requirement openly: the inputs must be unit length. With any other lengths the dot product scales by the product of the magnitudes, so (0,0,3) and (0,0,-1) give |-3| and return false. Two short vectors that are not parallel could also land near 1 by chance. I will compare the dot product of `v1.normalized` and `v2.normalized` instead. That keeps the same check against 1 and needs no tolerance that depends on magnitude. Unity's `normalized` returns a zero vector for very small inputs, so a zero vector will be reported as not parallel to anything, which seems acceptable.

The `Vector2` overload has the same flaw and needs the same fix, and both comments need rewriting. In the tests, the parallel cases should use non-unit, opposite-pointing vectors, such as (2,0) with (-4,0) and (0,0,3) with (0,0,-1), so the tests pin down that length no longer matters.